Several public and private members in the Revit view models and dialogs have misspelled names. Examples are IsAcurateViewType on ViewSelectorViewModel, MarkErrosBecauseOf… on DetailBrowserViewModel, and the static RevitLinksListeProperty field on LinkedFileOptionDialog. The misspellings make the code harder to search and read, and they leak into log output through nameof. They should be spelled correctly everywhere they are declared and referenced, and behaviour should not change.

In this file, IsAcurateViewType is a public method on ViewSelectorViewModel. It checks uidoc.ActiveView, and its doc comment says it returns true only for floor, ceiling, area plan and 3D views. It is called at the top of the origin-picking flow, again before the second reference plane is picked, and once more as a guard that throws "Not a valid view type". Its debug log uses nameof(IsAcurateViewType), so the typo also appears in logs. I will rename the declaration and every call site to IsAccurateViewType. Because the name comes from nameof, the log string follows the rename automatically. The thrown message does not change. That matters because the sibling view model's comment says the catch block compares that exact text, case-sensitively.

The method is public, so some caller I haven't looked at may still use the old name. I'll search the solution and XAML bindings for any remaining IsAcurate references, and I'll also consider whether a temporary obsolete alias is worth keeping. The same cleanup goes to the other ViewSelectorViewModel file and to the MarkErros methods in both DetailBrowserViewModel copies. For LinkedFileOptionDialog, I rename only the static field RevitLinksListeProperty. The registered name "RevitLinksList" must stay as it is, so bindings keep working. A test should confirm that the view-type check still returns the same results for each view type, and that the thrown message text is unchanged.